Firing a weapon can throw a null reference in WeaponInstance in two cases. One is when the weapon has no visual definition and the local player fires. The other is when a multi-hit target entry is null while hit visuals are being drawn. Firing should carry on without errors and skip only what cannot be used.

In the ammo step, the check reads m_weaponVisualDef.m_ammoUI and never tests whether m_weaponVisualDef itself exists. For the local player's car, a weapon with no visual def therefore throws before SpendAmmo is even considered. I'll add a null test on m_weaponVisualDef ahead of the m_ammoUI test. Since && short-circuits, a missing def is treated the same as a missing ammo UI, and no ammo is spent.

In the multi-hit branch, FireMultiHitVisual picks its HitType by reading targets[i].HasShield, which throws when the slot is null. A null target is probably one that was destroyed or never resolved. I'll treat null like a shielded target and draw it as a Miss. I won't skip the call, because the index and hit points probably still drive the visual. FireMultiHitVisual may itself dereference the target, so that method still needs a look. A test should fire with a null visual def as the local player and expect no throw and no ammo spent. A second test should fire a multi-hit with a null entry and expect a Miss visual.